Every test setup now has to point each stage_data service path (clans v2, auctions, saga, challenges, dashes and the rest) at the fake server by hand. This is repetitive and easy to forget. Tests should reach the fake server for these services without per-test wiring, keeping only the settings a test really cares about.

Today this fixture's setup resolves DynamicConfigStore and sets stage_data:clans_service_path_v2 and stage_data:auctions_service_path to the fake server's base URL with a suffix. It then loops over saga, challenges, dashes, dashes_bank and dashes_momentum, setting each "_service_path" to the base URL plus the service name. Many fixtures copy the same block, some as a loop and some inline inside single tests. The need comes from the test app not resolving these paths from GAME_SETTING_server_base_url by itself. Once the shared test startup probably derives them from the server base URL, the per-fixture sets become redundant noise and can be dropped.

Here I keep clans:logo_assets_id and stage_data:wall_server_path, since nothing says they are defaulted. Elsewhere the odd cases need care. Video slots map to "slots/", not the service name, so that override stays. The collectibles storage stub moves to a "collectibles_storage/" prefix, so the default naming has to be checked against every stub route. Tests should pin down that the clans, dashes and auctions calls still hit the stubs without explicit config.